When the currency conversion request in AnalyticsUtils fails, the coroutine breaks. This happens on a network error, when the response has no "quotes" entry, or when the quote for the store currency code is missing. It then throws instead of stopping cleanly. It should log that the conversion failed and end the coroutine quietly, so analytics keeps working when the rate service misbehaves.

Right now the coroutine only checks request.isDone after yielding. isDone is true even when the request ends with an error, so the code goes on to deserialize request.text. It then indexes responseJeson["quotes"] and quotes["USD" + codeIso] directly. A failed request, a body that deserializes to null, a missing "quotes" key, or a missing currency pair will each throw: a null reference, KeyNotFoundException, or an ArgumentNullException from float.Parse on null. Because this runs in a coroutine, the rest of the conversion just silently dies with an exception in the log.

I'll also require request.error to be empty. I'll switch both lookups to TryGetValue and guard against null at each step. If anything is missing or empty, I'll log "currency convertion failed" and yield break. I considered wrapping everything in a try/catch. That would also swallow real bugs further down, and you can't yield inside a try that has a catch, so explicit checks are cleaner. The invariant-culture parse of the quote stays as it is. A malformed numeric quote would still throw, which is left unchanged. Tests should cover a request error, a missing "quotes" key, a missing USD pair, and a valid response that is still parsed.